In MobMovement's KnockbackRoutine, the local vector is called targetPos, but it is a push force applied as an impulse, not a position. The misleading name makes the knockback math hard to follow. Rename it to describe what it holds, without changing behaviour.

KnockbackRoutine takes the vector from hitPos to the mob's transform.position and normalizes it. It scales the vector by mag / 5 and hands it to rigid.AddForce with ForceMode2D.Impulse, then yields for the end of frame. At no point is the vector a position to move toward. It is a direction scaled into an impulse, so calling it targetPos suggests a target-seeking move that never happens. I am renaming it to force, which matches both the AddForce call and the existing comment about impulse strength.

This is part of a wider naming cleanup. Other scripts get the same treatment, for example bPos becomes mouseWorldPosition and app becomes rayHit. The variable is local, so nothing outside the method is affected, and the arithmetic and call order stay identical. No test is needed beyond confirming that knockback still pushes away from the hit point with magnitude mag / 5, for instance 2 for mag 10. I also need to check that the project compiles.